Some runtime value types misbehave in ordinary use. Boolean and octet string values cannot be round-tripped through binary serialization. Two object identifiers with the same arcs can produce different hash codes, which breaks dictionaries and sets. A UniversalString that is decoded a second time keeps characters from its earlier value. All three should behave as expected and be covered by tests.

I am pinning three behaviours with tests. First, an array holding an Asn1Boolean(true) and an Asn1OctetString of bytes 1, 2 should pass through BinaryFormatter with mValue intact. The types probably need to be marked serializable. Second, two Asn1ObjectIdentifier instances built from 1.2.840.113549 should give the same GetHashCode. The hash probably falls back to reference identity today, so it has to be computed from the arc values to match equality. Third, I construct an Asn1UniversalString from "ABC" and decode the BER bytes 1C 04 00 00 00 58. That is one four-octet character, 0x58. Afterwards Length must be 1 and mValue[0] must be 0x58.

The decode case matters because reusing objects is common. The decoder probably appends into an existing buffer instead of resetting it, so I need to check where it accumulates and clear that state at the start of each decode. An empty input should then also produce length 0. The runtime classes need the actual fixes; these tests only lock them in.